When the DVR rejects the login password, the dialog shows "Wrong password." but the OK menu stays disabled, so the user cannot retry or leave. A refused login should leave the dialog usable again, just as other errors do, and should update the label safely.

Before queuing the login command, the connect routine disables menuItemOK, and the comment says only the error path turns it back on. In the completion handler for the login command, the branch for a rejected password sets labelMessage.Text directly, without Invoke, unlike the other branches. It never re-enables the menu. That callback probably runs on the client's worker thread, so the label write is a cross-thread control access, and the user is stuck with a disabled menu.

I'll marshal the label update through this.Invoke with a MethodInvoker, as the other branches do. Then I'll invoke m_delegateDVRError rather than setting menuItemOK.Enabled by hand, so a refused login ends the same way as any other error. Whatever that delegate does, such as resetting the progress bar, still needs a look, because it might overwrite the "Wrong password." text. The comment near the connect code also needs updating. A test should check that a rejected login leaves the menu enabled and the message visible.